Saving printer settings with new top or bottom logo images no longer compiles. The image service's SaveImage result no longer exposes its saved file path under the name the controller uses. Uploading logos must keep working: the path of the saved image should still end up in LogoPathTop and LogoPathBottom.

When the DTO carries image bytes, the controller calls _imageService.SaveImage with the bytes and extension. It then reads the `path` element of the returned tuple into LogoPathBottom or LogoPathTop. The service's return type is changing alongside this, so the tuple probably no longer names its first element `path`, and that member access breaks. I could restore the element names in the service signature. Reading the element by position with Item1 instead works whether or not the tuple carries names, and it keeps the controller from depending on how the service labels its result. The catch is that it relies on the path staying the first element, so I need to confirm that SaveImage still returns the path in first position.

The else-if branches that clear a logo when BotImageChanged or TopImageChanged is set don't touch SaveImage, so they stay as they are. Other callers of SaveImage probably read `.path` too and still need a look. A test should upload bytes for both logos and check that each LogoPath property equals the path SaveImage returned. A second test should check that a changed flag with no bytes still takes the clearing branch.